When the designer holds unsaved changes, opening another report from the preview window asks "save the changes" twice: once for Open itself, and again when the current definition is cleared. Close does the same. The user should be asked exactly once. Cancel should leave everything as it was. Save should write the layouts, asking for a file name if the layout has never been saved, and the recent list should show the new file. No should drop the changes and load the chosen file. The recent-file path needs a test that covers all three answers, plus a repeat Open.

In the preview's Open handler, the changes are first checked, then the file dialog is shown, and then rbnbtnNew_Click runs before the chosen file is loaded. The New handler does its own unsaved-changes check, so the user answers the same question twice. rbnbtnClose_Click has the same shape: it calls DiscardChangesOK and then rbnbtnNew_Click, which asks again. The recent-file click also sets openFlag = 1 before it asks. If the user cancels, that flag is probably left set for nothing; I still need to look at what reads it.

Removing the prompt from New would break plain New, which must keep asking. The cleaner fix is for Open to call DoNew directly once the dialog returns OK, because the changes are already saved or dropped at that point. Close can just call rbnbtnNew_Click and let it ask. I'll also drop the early openFlag assignment from the recent-file handler.

I'll extend OpenRecentFileAndNewReplaceTheDesignersLayoutsOnceChangesAreSavedOrDropped to cover each answer. First, Cancel on the recent item keeps the preview open. Next, Save in the preview with a layout that has no file yet must ask for a file name; the test supplies a new temp file and checks that GetReportInfo on it returns "Changed" and "Stock". Saving rebuilds the recent list, so the test finds the item again by its Tag before clicking it. Answering No then loads the file, the layouts read "Sales,Stock Sales", and the preview closes with Cancel. A second edit followed by Open in the preview must ask once: No, then the file dialog. The expected total of "save the changes" prompts rises from 3 to 4, which pins down that no answer is asked twice. The extra temp file is deleted at the end.